The parameterless convenience overloads on the service stubs, such as List and ListAsync, wrap each null argument in a long, fully qualified cast. This makes simple delegating calls hard to read and review. They should read as plain null forwards, with behaviour unchanged.

Today List() and ListAsync() forward to their two-argument overloads. They pass a null Action of Progress and a null InvocationConfig, each spelled out as a fully qualified cast. The other stubs do the same thing, including a null TypeConverter cast in the NamespacesStub constructor. The casts exist only to name the target overload. Where exactly one overload takes two arguments, the compiler already resolves the plain nulls to it. I will drop the casts rather than add named arguments or a helper, because that is the smallest change that still reads clearly.

The edge case is ambiguity. If any stub has another overload of the same arity with reference-type parameters, a bare null becomes ambiguous and the build fails. Worse, it could bind a different overload. I still need to check each class's overload set before stripping casts everywhere. A test should pin down that each parameterless call still reaches the progress/config overload with both values null, so the base stub's defaults apply, and that the project compiles cleanly.